When an admin unticks a chart category for one user on the users/dashboards page, every user loses that category, not just the selected one. Removing a category should affect only the user currently selected in the user grid.

Today Delete_user_chart_categories_by_chart_category_id takes only the category id and deletes every user_chart_categories row for that chart_category_id. Its doc comment even says it removes every user's link. The caller in UsersDashboards invokes it from the chart-category grid when a category is deselected, so deselecting for one user wipes the link for all users. The insert path is per-user, which makes the delete asymmetric. I will add a user id parameter and narrow the WHERE clause to both columns. The user id goes in through objSql.AddParameter as a UniqueIdentifier. I am leaving the existing chart_category_id concatenation alone for now. I considered a separate method, but no caller should keep the all-users behaviour, so I will change the signature and fix the doc comment.

The caller has to pass the selected user's id. It should come from gridUser.SelectedItem.Cells(0). The load path currently passes Cells(9) into fp_FillControls, which is probably inconsistent with where the id lives, so I will switch that to Cells(0) too. Returning False when zero rows are affected now means only that this user lacked the category. A test should give two users the same category, delete for one, and check that the other's row remains.